Form 12BA's "Fill Form" from 24Q should take each employee's salary and TDS from the year the employee's Q4 salary annexure (Form 138(24Q)) saved. The 12BA statement needs to match what was entered in the 24Q return. Otherwise income and tax deducted in the statement can disagree with the return. A test should show the annexure's salary and TDS carried into the 12BA statement.

The readers of the 24Q salary year are moving to the table the Q4 annual salary computation saves. For example, frmForm16TRACES now reads TDS_AnnualSalaryTDSTransaction for the year and aliases its columns to the salary return's names. The Form 12BA bulk fill probably needs the same treatment. I want a test in Form12BATests that goes through the annexure path, not only through F12. It picks the selected assessee and deletes its rows from the Annual table first, so no earlier year interferes. Then it enters EMPLOYEE FOUR (PAN AAAPF1234F, salary 480000) through the SalaryReturns.Annexure helper, sets the sheet cell at row 4, column 5 to 9000, and saves with F5.

After that the test opens Form 12BA from the menu and clicks btnFillForm. It checks that the two messages arrive in order: the delete confirmation and "Data Imported Successfully from 24Q". It then pins the stored values. TDS_Form123_12BABulkMaster for that assessee and PAN should hold IncomeSalary 480000 and TDSSalary 9000. Checking both values in one concatenated query shows the fill reads the row that the annexure saved, not just any row. I clear Ui.Messages before the fill and close the children after, so other tests stay isolated.